The mosaic/kaleidoscope state holds seven shader-variable fields whose names are long strings of random-looking characters, such as __monadicValue_UkJaunV9a5JQWe2vAG4BaX. Nothing in the name says which parameter each field drives. That makes the per-frame code, where param3, param4, param5, param10, param14/15, param17 and param18/19 are fed to kaleidoscope and mosaic inputs, hard to read and easy to wire wrongly. Please give these fields descriptive names that say which effect and parameter each one controls. The effect's behaviour must stay exactly the same: the same sub-context ids, the same mappings and the same pins.

Right now the initializer of MosaicKaleidoscopeState builds seven monadic SetVar values with CompilationHelper.CreateMonadicValue, each under its own sub-context id inside "MT8lIaK8WtDNn8NeX9IMZU". Later the update code passes each one to SetAndReturn and writes the result to a numbered pin: kaleidoscopeNode inputs 12 to 15, and mosaicNode inputs 4, 5 and 6. The field names carry only opaque suffixes. Someone reading the pin writes can't tell, for example, that __monadicValue_Q7kS6xVYTMnOfEeAl3nskD is the one that takes param10 raw.

I'll name each field after what it drives, based on the pin it feeds and the value it carries. Input 12 gets param3 mapped from 0..1 to 1..2, so it becomes KaleidoscopeIterationZoomValue. Input 13 gets param4 unmapped, so KaleidoscopeRotationValue. Input 14 gets param5 mapped to -1..1, so KaleidoscopeZoomValue. Input 15 gets param10 raw, so KaleidoscopeCellRotationValue. On the mosaic side, the Vector2 from cellsX/cellsY becomes MosaicCellsValue, param17 becomes MosaicRotationValue, and the scale Vector2 becomes MosaicScalingValue. These names follow the style already used for EdgeGlowState (RadiusValue, GlowBrightnessValue and so on) and for the ToggleState renames elsewhere, so the naming stays consistent across the project.

There is one alternative I'm rejecting: deriving a name from the sub-context id, or keeping the random suffix and adding a comment. Either way the noise stays at every use site. The other fixed point is the sub-context id strings. They must not change. They probably decide how state is keyed and restored across reloads, so renaming only the C# fields keeps runtime identity intact. The generic arguments and type parameters stay as they are too: float for five of the fields, and Stride.Core.Mathematics.Vector2 for cells and scaling.

The edge cases are about mistakes, not logic. Each new name has to land on the same initializer line, with the same sub-context id, as the old name it replaces. Each SetAndReturn call must then reference the matching field. Swapping KaleidoscopeRotationValue and KaleidoscopeCellRotationValue would still compile, because both are SetVar<float>, but it would cross-wire param4 and param10. The same goes for MosaicCellsValue and MosaicScalingValue, which are both Vector2. I'll check each pairing against the sub-context id.

Beyond the use sites in this method, the MosaicKaleidoscopeState class declares these fields, so the declarations have to be renamed as well. Anything else that touches the old names also needs a search: restore or dispose paths, or other files that reach into this state. The other state classes are getting similar renames, so I'll work through them in the same pass.

For verification, a successful build catches any reference I miss. It won't catch swapped fields of the same type. A test, or a manual check, should confirm that for fixed param values each kaleidoscope and mosaic input receives the same mapped value as before. For example, param3 = 0.5 should give 1.5 on input 12, and param10 should reach input 15 unchanged. Persisted state should also still restore after a reload.